The test suites duplicate the "scan both temp folders, then compare" setup. The compare tests have a private helper for it, and the export tests repeat the same scanner, progress and engine code inline. The export tests also build output paths as "two/../out.csv" because the temp root is not reachable. The scan-and-compare step should be shared, and the temp root should be usable directly, so tests stay short and consistent.

Today TempFolders keeps its root in a private `_root` field and only exposes `Folder1` and `Folder2`. Because of that, the export tests write their output files via `Path.Combine(t.Folder2, "..", ...)`. Meanwhile CompareTests has a private `Compare` helper that creates a FolderScanService, scans both folders with a no-op `Progress<int>`, defaults the engine to `new CompareEngine(new FileHashService())`, and runs `CompareAsync`. ExportTests copies that same sequence by hand. Two copies of "compare as MainViewModel does" can drift apart.

The fixture already owns both folders, so I'll move the scan-and-compare logic onto TempFolders as a method returning `List<CompareResult>`. It keeps the optional engine parameter, because some compare tests pass their own engine. CompareTests then only maps the results to a dictionary keyed by relative path. ExportTests calls the shared method directly. I'll turn `_root` into a public `Root` property so exports can write beside the two folders without the ".." trick. `Dispose` still deletes that same root recursively, so the output files are still cleaned up. The fixture file needs `using` directives for the Models and Services namespaces. Behaviour of the tests should not change: the same options, engine default and scanning order apply.